The editor leaks GDI resources while rendering tile and sprite sheets. Each redraw leaves temporary tile bitmaps, Graphics objects and shading brushes for the garbage collector to clean up. After many palette changes, level switches or shadow-mode toggles, memory and GDI handle use keep growing, which can slow the program or make drawing fail. Redrawing should release these drawing resources as soon as it is done with them, with no change to how the tiles look.

The rendering routines open a Graphics on a target bitmap, build a temporary `tmp` bitmap for each tile, flip it with RotateFlip when needed, and DrawImage it into place. None of those objects is disposed. In shadow mode a new SolidBrush is also created for every low-priority foreground cell, only to darken one 8×8 rectangle. These objects all wrap native GDI handles, so relying on finalizers lets handles pile up between collections. The sprite bank path does the same thing, with `graph` drawing each `tmp` column by column.

I'll dispose each `tmp` right after its DrawImage call, since nothing else needs it. Each Graphics gets disposed once its drawing block ends: `graphics` after the per-tile work and shadow fill, `graph` after the background fill and after the sprite loop. The sprite `graph` has to be released before `bank` is rotated or flipped. For the shade brush I'll use a `using` block as the body of the `if`. That keeps the brush scoped to the single fill without adding braces. I'm not caching one shared brush, because a using block is the smallest change that stays correct. Output has to stay pixel-identical. A check should compare rendered sheets before and after, and watch GDI handle counts across repeated redraws to make sure they stay flat.